The local high score list keeps one entry too few. A score that should land in the last kept place, the tenth, is never written to the local high score file, so a player who narrowly makes the list loses that result. The store should keep ten entries: a score ranking tenth is saved, and one ranking eleventh is not.

The insert in the local high score store only goes ahead when the position `ii` found for the new entry is below `MAXWRITEHIGHSCORES - 1`. That is an off-by-one: the last slot is never available, so a score that would rank tenth is dropped. The fix is to compare against `MAXWRITEHIGHSCORES` itself. I prefer correcting that bound over inserting freely and trimming afterwards, because the comparison is already the cap and the rest of the logic probably relies on it. `WriteHighScores` also opens the isolated store without disposing it. Since the test opens the same store to read the file back, I wrap it in a `using` while I am there.

The existing test already reads `LocalHighScore.xml` once and checks 200, 100, 50, each with three hands played. I move that read into a small `Written()` helper so the file can be read again after more scores are added. Next I add 300 through 800, then 10 and 5. With 50 already stored, 10 ranks tenth and must be written, while 5 ranks eleventh and must not. The file should then hold exactly 800 down to 10, in order. That pins both sides of the limit.